The client SDK's namespace and class names have been renamed, and this code still refers to the old ones. The MarlboroExtension helpers import IxbenixsUnity and IxbenixsUnity.Util. They also call the Ixbenixs-prefixed inventory, purchase, friend, native and gacha classes. Other parts of the project refer to a Brinovel-prefixed set. Everything should point at the Maldives-prefixed SDK types, so the game compiles against one SDK naming and uses it consistently. This should not change any money, price, profile-image, country-flag or gacha-discount behaviour.

Today MarlboroExtension imports IxbenixsUnity and IxbenixsUnity.Util. It calls IxbenixsInventory.GetItemCount to get an item-based money balance in GetMoney. It calls IxbenixsPurchase.Find to get a bill item's goods amount. IxbenixsFriend.IsExist decides whether a non-friend's private profile image is blanked. IxbenixsNative.UnknownCountryCode is the fallback for missing or unknown country codes for the flag sprite, and for missing ones for the Common_CountryCode_ string key. GetGachaDiscountExpireDate reads IxbenixsGacha.Instance.GachaDiscountList. The same SDK is reached in other files under a Brinovel prefix, for example BrinovelInventory, BrinovelPurchase, BrinovelResult and BrinovelSocialFriend. The project has two names for one set of SDK types.

I will rename the namespaces to MaldivesUnity and MaldivesUnity.Util. Each call site then uses the matching Maldives-prefixed class, with the same member, arguments and logic around it. A type alias or a thin shim that keeps the old names would leave the inconsistency in place and hide it. Renaming straight through keeps each call doing the same thing. It is safer for each class to keep its Instance property or static access as before, as MaldivesGacha.Instance does, rather than changing how the class is reached. Fully qualified uses need care as well, such as the BrinovelUnity.Consts references and the BrinovelUnity.eFriendType parameter in other files. A using directive does not cover them.

Several other files need the same treatment, including the shop product classes, FBManager, the tutorial manager and the glove UI. Any remaining Ixbenixs or Brinovel reference will fail to compile, so a full build followed by a search of the project for both old prefixes is the main check. For behaviour, a test should pin GetMoney for a non-zero priceItemId and the unknown-country fallback key. It should also check that a non-friend with a hidden image still gets an empty URL.